The integration tests for contract pattern draft settings jobs do not clean up fully after themselves. Each test creates a contract and, in its finally block, deletes the contract's installments, contract lines and the contract itself. The contract now also gets line balance rows and history rows. Those rows stay behind and reference the lines and the contract, so the cleanup can fail and leave data in the shared test database. That breaks later runs. Teardown should remove everything tied to the test contract so each test leaves the database as it found it.

Three tests in ContractPatternDraftSettingsJobsTests tear down with a raw Sql call built from interpolated strings. For a non-zero contractId they delete from IV_C1_Installment, then IV_C1_ContractLine, then IV_C1_Contract. One test first removes the archives of its document attachments, then the attachments and the contract documents. Another then deletes the IV_C1_CompanySource row and the classification is removed through the API. Nothing in these scripts touches IV_C1_ContractLineBalance or IV_C1_ContractHist.

Creating or processing a contract probably now writes rows to both of those tables. Balance rows hang off ContractLineId and history rows hang off ContractId. If foreign keys back those links, deleting the lines or the contract fails and the rest of the script is left half done. If no keys back them, orphan rows simply pile up. Either way the fix is the same: delete the dependents before their parents.

I'll add two statements to each of the three teardown scripts, placed after the installment delete and before the contract line delete. The first deletes balances whose ContractLineId is in the set of line ids for this contract, using a subquery. The second deletes history rows by ContractId. Balances have to go while the lines still exist, because the subquery finds them through IV_C1_ContractLine. History only has to go before the contract row. I'm keeping the same single-string, semicolon-separated style the file already uses instead of pulling out a shared cleanup helper. A helper would remove the repetition across the three tests, but it is a larger change than the problem needs, and the tests already differ in what else they delete.

Edge cases: if a contract has no lines, or no balance or history rows, the new deletes affect zero rows and do no harm. The contractId != 0 guard still skips cleanup when the contract was never created. contractId is an integer we produced ourselves, so interpolating it matches the existing code. I should also check whether other tables now reference lines or contracts, since another missing dependent would cause the same failure, and whether other test files that create contracts need the same cleanup.

To verify, each test should pass twice in a row against the same database. After it runs, there should be no rows left for that contract id in the balance, history, line or contract tables.